When deleting a font, the code reads the entry at the stored font index without confirming that an entry is actually selected, so it can act on a stale or wrong font. The duplicate font-number check also misses existing entries whose number is stored without a leading zero (e.g. "8" rather than "08"). Both should behave correctly.

In the delete path, the block converts Fonts[_indexFont].Nr to an int and then applies the protection rule: below 5 on NWIMMLIPD, below 8 elsewhere. The comment says _indexFont is whatever the last selection check left behind. Nothing in this block re-checks the selection, so after a deselection or a list change the index can point at the wrong entry. I'll call IsFontItemSelected() first and return if nothing is selected, which also refreshes _indexFont. The finally block still runs on that return, so the view is still rebuilt. A guard on the index bounds alone would not catch a stale but in-range index, so re-running the selection check is the better choice.

In the add-number check, nrFont is padded to two digits, but each font.Nr is compared as-is. A stored "8" never equals "08", so a duplicate gets through. Padding font.Nr the same way makes both sides match. Tests should cover "8" versus 8 and "08" versus 8, and deleting with no selection.